When the settings screen tears down its registered or not-registered layout, the fields for the child views stay set. They point at views that no longer belong to the live layout. Later code that checks these fields for null can act on dead views. After teardown, every child field should read as absent.

Right now, tearing down the registered layout removes registeredLayout from its parent and then disposes and erases it through SettingsUtil.DisposeAndErase. That nulls only the container field. The child fields stay set: soundSensorCard, soundSensorSwitch, soundsensordetail, lightSensorCard, lightSensorSwitch, lightsensordetail, Hdivider, locationInfo and ownerInfo. The not-registered path has the same gap with textBox1 and textBox2. Any later null check or rebuild would then reuse views that were disposed along with their parent, probably. I set each child field to null right after its container is erased. Disposing each child through the helper would likely dispose it a second time if disposing the parent already tears down its children. That still needs a look, so clearing the references is the cautious choice.

A test should build each layout, run its teardown, and assert that every one of these fields is null. It should then build the layout again and confirm that fresh views are created and shown without a fault.